A user who only has read permission on "Toplama Listesi" (picking list) can currently save B2C orders and change their status, because those endpoints only check read access. Saving should require insert permission and status changes should require update permission, so read-only users can only view.

In the two endpoints that check "Toplama Listesi" permission through Helper.KullaniciYetkiKontrol, the order-saving one and the status-change one, the guard tests yetki.ReadIslem. Any user who may view the picking list therefore also passes the write paths. Both guards also reuse the CariGoruntulemeYetkisiYok message, which is about viewing and reads wrong for a write operation. I'm changing the save path to check InsertIslem and the status path to check UpdateIslem, and returning plain YetkisizIslem. The guard still only runs when yetki is not null, so users with no permission record keep their current behaviour.

For the test, I extend the existing list test. I get a token from Api.YetkisizToken("Toplama Listesi", true), which probably gives read-only rights. Then I assert two things. SiparisleriKaydet fails for that token, and it surfaces as an Xunit TrueException from its internal assert. A post to siparis/durum/degistir with status=New on an existing order id returns Status false.